The multiplayer play test starts a second game process with TestGame.JoinFromAnotherProcess and kills it only as the last step. If any earlier assertion fails, or anything in the scenario throws, that process keeps running after the test ends. It then holds the port and its resources, can disturb later tests, and leaves orphaned game windows or processes on the machine. The other process must be shut down whenever this test ends, whether it passes or fails. The test should keep checking the same behaviour it checks now.

The test declares the spawned process with a using declaration, `using System.Diagnostics.Process other = TestGame.JoinFromAnotherProcess(port);`, and then runs a long scenario. It waits for the "Buddy" player to reach GameCondition.In_Game and checks the spawn position. It walks forward, drops a Health Potion through the tab menu and picks it back up. It sends a chat line and waits for the server to echo it. It spends an attribute point, ranks up a skill and casts Mend. At the very end it asserts that TestGame.Errors is empty and only then calls `other.Kill(true)`. A failing Assert.True throws, so any failure skips the kill. The using declaration then only disposes the Process object when the method unwinds. Disposing releases the handle but does not end the child game, so the joined client stays alive.

Moving the kill into a `finally` block around everything after the join guarantees it runs on every exit path. I keep the using declaration as it is. The process still has to be disposed after being killed, and the using declaration's scope is the whole method, so disposal happens after the finally. `Kill(true)` takes the whole process tree down, which matters if the launcher starts children.

I considered putting the kill inside Dispose by wrapping the process in a disposable helper. That would need a new type, or changes to TestGame, for a single call site, and nothing else in this file suggests such a helper already exists. A try/finally inside the test is local and easy to read. It also keeps the kill ahead of the disposal, which a plain using does not give me. I could also register a teardown in the test framework, but the process is a local variable here, so a class-level teardown would need shared state. That is more moving parts for no gain.

There are edge cases to think about. If the process has already exited on its own by the time the finally runs, Kill may throw. An exception thrown from a finally would replace the original assertion failure and hide the real cause. I will check how Kill behaves on an exited process in this runtime and guard if needed, but I keep the plain call for now to match what ran before. The try also has to start only after `other` has been assigned. If JoinFromAnotherProcess itself throws, there is nothing to kill, so the try begins on the line after the join. Keeping server.Output as the message on the join assertion is still useful for diagnosis.

Nothing else needs to change. The body moves one indentation level deeper and otherwise stays the same. I am adding one clarifying comment to the two-second real-time wait before the interact press. It explains that the server lets the potion be picked up once it has landed, so a later reader does not remove the pause as dead time. Every assertion and every wait is unchanged.

To pin this down, I would make an assertion fail on purpose, for example by tightening the spawn distance check. Then I would confirm that no extra game process is left once the test run finishes. A normal passing run should still end with the child gone, just as it does now. Running the test twice in a row after a forced failure is a practical check that the port is free again for the next join.